The new protocol printout code has to call the shared print helpers without passing values it does not care about. Today a caller of `PrintFoot` must always supply a page number, and a caller of the `PrintText` overload that takes a parameter list and a border must always give a minimum height and a custom padding. The wanted outcome is that these trailing arguments can be left out and sensible defaults are used, so existing calls keep working.

In `PrintInstruction`, `PrintFoot(bool preview, string pageNumber)` needs both arguments. The overload `PrintText(startX, startY, parametry, border, minimumHeight, customPadding)` needs all six, and it forwards to the fuller overload with `Color.Empty` as the background colour. The new printout classes, such as the attachment writer, want shorter calls. I will make `pageNumber` default to an empty string, and `minimumHeight` and `customPadding` default to 0. Optional parameters are better here than more overloads. They keep the class small, and every existing call still binds the same way.

One thing still needs a look. Once the last two arguments are left out, a call with a start position, a list and a border could match more than one `PrintText` overload. The overload with a background colour may also have defaulted trailing parameters. I need to check that the compiler still picks the overload I expect and reports no ambiguity. I also need to confirm that `PrintFoot` handles an empty page number well, for example by printing no number. A test should check that leaving out these arguments gives the same output as passing "" or 0 explicitly.